When I open a scheduled task's details, the conflict list does not reliably warn about a task already running on the same device when that running task was timed less than a minute earlier. Both tasks would then hit the device almost at once with no warning. The details view should list such a running task as a conflict, and list only the genuinely conflicting tasks.

The conflict lookup, GetConflictingTasksForTaskDetail, takes a task id and should return other tasks that share a device and fall close in time. I still need to read its query to find why a task in Processing status, timed 30 seconds before the inspected one, is not returned. Probably the time window is compared too narrowly or at minute granularity, or the status filter leaves out tasks that have already started. I'll fix whichever it is inside the lookup, not in the callers, so every consumer of the task detail gets the same answer. I'll also keep the inspected task out of its own result.

A data-access test should pin this down against the real store. It registers a device, dev-busy, and creates two persistent scheduled tasks mapped to it, each with a timeline entry. The first is set 30 seconds earlier and moved to Processing through UpdateTaskStatusStartTime. The second is the one inspected. The conflict ids must equal exactly the running task's id. Times start a day ahead of UtcNow so other test data is unlikely to overlap, and both tasks are deleted in a finally block.